In Player, the code that lines the retry, back and quit buttons up with the camera uses single-letter locals (j, a, l). They say nothing about which button each one holds, so the code is hard to read and easy to get wrong. The names should say which button they hold. Behaviour must not change.

Right now the method reads the positions of retry, back and quit into j, a and l. It sets each x from the camera's pos.x, and back is one unit to the right. Then it writes the positions back before it activates the buttons. The letters have no link to the buttons, so it is easy to copy the wrong vector to the wrong transform. I will rename them retryPos, backPos and quitPos. A plain rename keeps the logic exactly the same. A helper that positions a button might be tidier, but similar code sits in Quit and BGLooper has an unclear name too, so I am renaming in those places as well and leaving the structure alone.

The only risk is a wrong pairing or a missed use of a name. I will check that every assignment still goes to the transform it came from and that back keeps its +1 offset. A test, or a quick check in the editor, should confirm that after this runs each button has x equal to the camera's x, back has the camera's x plus one, and y and z are unchanged.